On the plane select screen, the action button is two halves, Buy and Race, which swap with a scale tween. Today a hidden half only shrinks to zero and stays active, so it still takes presses. Pressing the button can run the purchase when Race is showing, or start a race while Buy is showing. Closed tweened menus have the same problem. A hidden toggle should take no input, and only the half on show should respond. Separately, a plane just bought with real money at zero fuel should go straight to the race with no dialog.

TweenToggle runs its scale tween in unscaled time. When it finishes it sets localScale to shownScale times progress, and it never changes whether the object is active. A hidden half of PlaneSelectActionButton is therefore still an active ControlButton at zero scale, and a press on the action button can reach it. The existing test, ActionButtonSwapsBuyAndRaceAndRunsThePurchase, missed this. Its halves were bare TweenToggles with no buttons, and it called Purchase directly, so no real press through the shown half was ever exercised.

I want the fix to live in TweenToggle. When a toggle starts to show, it activates its object. When a tween completes, it sets the object active to match isShown, before the callback runs. The code also suggests another route: guard each handler, such as Purchase or OnPress_Select, with a check on isShown. That would have to be repeated for every tweened button and menu, and one missing guard brings the bug back. Putting it in the toggle makes "hidden means no input" hold everywhere, and the class summary should say so.

That choice has a knock-on effect. A menu whose TweenToggle sits on the menu object itself would deactivate its own controller when it closes, and that includes PauseUIController and EventOverUIController. So the scene builders move the tween onto a child "Panel", and the buttons and widgets go under that panel instead. Tests that read the pause menu's transform now have to read the tween's transform. A toggle that starts hidden should be laid out inactive. The test helper builds each half as a ControlButton wired to its real message, Purchase on the button or OnPress_Select on the panel, and sets it inactive before adding the TweenToggle. The menu test should check that a closed menu's panel is inactive and at zero scale, and that opening it again makes the panel active and shown.

The rewritten action-button test should pin down four things. Activate while Buy is shown makes one purchase and loads no race. After SetToRace and the tween, the Buy object is inactive. Activate then loads the race without a second purchase. Midway through the swap, neither half is shown. A new test covers the fuel case: it drains the fuel, buys with cash, closes the confirmation dialog, then presses race. It expects no dialog and the race scene loaded, so a cash purchase at zero fuel never gets stuck behind the refuel prompt. The cause of that needs a look beyond these tests, probably in how the fuel check treats a newly bought plane.